The async completion callbacks in the FatturaPassivaPA client proxy check and raise members named q, r, s, t and u. It is unclear what these refer to. Because of that, there is no clear guarantee that code subscribing to the public events CreaEsitoCommittenteSingolaFatturaCompleted, ResetDataCompleted, SetStatePassiveElectronicInvoiceCompleted, GetStatesPassiveElectronicInvoiceCompleted and SetUploadImportCompleted is ever notified when the matching *Async call finishes. Each completion should be raised through its own public, named event, so that callers using the event-based async pattern reliably get their result, error, cancellation flag and user state.

Each On…OperationCompleted method in this part of the partial class is the SendOrPostCallback that InvokeAsync calls back into. It checks a delegate for null, casts arg to InvokeCompletedEventArgs and invokes it. For the two void operations, CreaEsitoCommittenteSingolaFattura and ResetData, it passes a plain AsyncCompletedEventArgs that carries Error, Cancelled and UserState. For the three value-returning operations it passes a typed event-args object that also carries the raw Results array. The delegates being checked and raised are q, r, s, t and u. Those names say nothing about which operation they belong to, and it is unclear how they relate to the public events callers subscribe to.

That gap is the problem. A consumer writes proxy.ResetDataCompleted += handler and then calls ResetDataAsync. The callback, though, looks at r. If r is not the storage behind that public event, the null check fails and the handler never runs. If r does not resolve to anything at all, the class does not build. In both cases the event-based async surface is broken or opaque. The fix is to make each callback test and invoke the named event directly: CreaEsitoCommittenteSingolaFatturaCompleted, ResetDataCompleted, SetStatePassiveElectronicInvoiceCompleted, GetStatesPassiveElectronicInvoiceCompleted and SetUploadImportCompleted.

The code suggests another route, which is to keep the single-letter fields and wire the public events to them with explicit add/remove accessors. That keeps an indirection that no one can read. It also means that raising the event inside the class still goes through the hidden field. Using the event names directly works if these are field-like events, which I expect but still need to confirm in the part of the partial class that declares them. If any of them has custom accessors, invoking it by name inside the class will not compile, and that declaration must become field-like first. Apart from the null check and the invocation target, everything else stays exactly as it is: the cast, the argument types, and handing over invokeArgs.Results unchanged so the typed args can read the result and its Specified flag in the same order as the synchronous call.

Behaviour for edge cases does not change. When no one has subscribed, the null check still skips the call. An exception from the service still arrives in Error and is not thrown on the callback thread. Cancellation and UserState flow through as before. The check and the invoke read the event twice, so a handler removed on another thread between the two could in theory cause a null call. That is the same shape the callbacks already have, and I am not changing it here.

The same pattern of one-letter delegates appears in the sibling partial-class parts of FatturaPassivaPA, for example SetProtocollo, the Contatto and GetVersion group, and others. Those need the same renaming so the whole proxy is consistent. Because the class is split across several partial parts, the class-level attributes such as GeneratedCode, WebServiceBinding and the XmlInclude list should be declared only once. Attributes that do not allow multiple use will clash if they are repeated on each part. Which part keeps them still needs a look.

A test should subscribe to each of the five events, start the matching Async call against a stubbed or local endpoint, and assert that the handler fires exactly once with the right sender and UserState. For SetStatePassiveElectronicInvoice, GetStatesPassiveElectronicInvoice and SetUploadImport, it should check that the typed args expose the expected result. It should also force a service fault and check that Error is populated and nothing is thrown. Finally, it should confirm that calling without any subscriber completes without error.